When the SAP export handles a day that has no work time entries, it still tries to set that day's balance on the last working-time line. On a day with no work entries, such as a day off or a day with only other item types, this can fail or write a wrong balance onto a line from another day. Days without work should be skipped cleanly.

The current code filters the day's elements down to work items ordered by From. It calls ExportHelper.ExportWorkingDirectMove only when that list is non-empty. The total-hours sum and the assignment to WorkingTimeLines.Last().Saldo, however, run unconditionally. When there is no work, the sum is zero and the code calls Last() anyway. If no working-time line exists yet, that throws. If an earlier day left a line, it overwrites that day's Saldo with a negative balance equal to the planned hours from calcWorkingTimes_. The fix is to put the total and the Saldo assignment inside the same worktime.Count > 0 block as the export call. That way the balance is only set on a line this day just produced.

I keep the balance based on calcWorkingTimes_ and leave the separate overtime split alone, as the comment describes. I do not switch to LastOrDefault, because that would still attach a balance to another day's line.

A test should pin down three cases. A day with no work items leaves no Saldo change and no exception. A following day after a work day keeps the earlier day's Saldo intact. A normal work day still gets its worked hours minus the planned hours.